Several things go wrong when a user session starts or the game closes. Analytics events that were not uploaded before quitting are lost. Audio settings saved with the user are not applied. Purchase packs cannot be bought because the store never learns their product IDs. The player's PvP battle log is not fetched. Nothing tracks how long the player has played today, so the play-time rewards have nothing to measure against. League-end rewards come from a stored league id, which can differ from the honour league the leaderboard shows, so players may be paid from the wrong table.

At present `StartUserSession` reads the trajectory preference and sets up the briefcase list, quests and offers. It collects product identifiers from the store entries and the special packs and passes them to `IAPController.InitializePurchasing`. Then it starts ads and reports session start to `SKAnalytics`. It does not apply the sound settings, does not look at `skDataHolder.purchasePacks`, and does not touch pending analytics, PvP battle logs or play time. `GameManager` has no hook for application quit at all.

Most of this is wiring into the session start. I call `SoundManager.Instance.UpdateAudioSettings()` right after the user info is read, so the user's own settings are the ones applied. For purchasing, I turn the store models into a list of strings first and then append the purchase pack identifiers to it. Purchase packs are probably a different type from `StoreModel`, so they can't go into the `products` list the way the special packs do. I call `SKAnalytics.Instance.GetPendingEventDataFromFile()` before `onSessionStart`, so old events are queued ahead of the new session event. The other half of that is an `OnApplicationQuit` on `GameManager` that calls `movePendingDataToMainFile`, since this object persists for the whole run. I also fetch `pvpController.GetBattleLogsForPlayer()` here, so the log is ready before the base builder opens.

For play time I use a one-second `InvokeRepeating` of a `CountActiveTime` method that increments `gameSession.currentDayActiveTime`. This avoids adding per-frame work in `Update`. The session can probably start more than once in a run, for example after a user switch, so I call `CancelInvoke` first to avoid two counters running together. Invoke runs on scaled time, so a pause that sets the time scale to zero probably stops the count, which seems right for "active" time. I still need to check where the daily value is reset at day change and when it is saved.

For league rewards, `ProcessLeagueRewards` looks up `leaguesInfo` by `currentLeagueid`. That id can go stale while honour points move, so the reward table may not match the league the leaderboard displays. I switch to `skDataHolder.GetHonorLeagueForPoints(gameSessionHandler.honorPoints)` so both use the same source. The rest stays as it is: the null check, the rank bound against `leagueRewards.Length`, and resetting `currentLeagueRank` to zero once.

Tests should check the following. Events pending at quit are reloaded and sent on the next start. The IDs handed to the IAP controller include every purchase pack. Active time goes up about once per second, and restarting a session does not double the rate. League rewards follow the honour-points league even when `currentLeagueid` points elsewhere. The battle log request is made when the session starts.